Every controller's report-download action repeats the same steps: call the service, return the service response as a normal result if it failed, otherwise stream the bytes with the right content type and extension. These copies already differ slightly. The behaviour should be defined once so every report endpoint acts the same and new ones cannot drift.

Today DownloadCustomerReport awaits the service and returns Ok(response) when IsSuccess is false. Otherwise it asks ReportFile.For for the content type and extension, falling back to "pdf" when request.Format is null, and returns File with "CustomerListing" plus the extension. The other controllers use a ternary instead of an early return. ExportUsers also checks that Result is not null before calling File, and the rest rely on the null-forgiving operator. That is the drift I want to remove.

I'll add one extension method on ControllerBase, Report, taking the service response, the format and the base file name. I prefer an extension over a shared base controller because these controllers already derive from ControllerBase, and an extension doesn't touch their inheritance. The customer action keeps its "pdf" default at the call site, so that behaviour stays local to it. Report probably should treat a null Result as failure, as ExportUsers does, so that check isn't lost. Tests should cover the failure path returning Ok with the response, the success path's content type and file name, and a null Format on the customer endpoint.